Many controls in the generated scene are empty shells. The check-all and uncheck-all controls, the games and homebrew add-zip buttons, the wizard toggle and the firmware/BIOS update and options buttons do nothing when clicked. Several dialogs (the core options, the ROM list, ROM details, homebrew add and rename) have no button to confirm or close them, and the homebrew page has no way back to the games page or the menu. Every visible control should do what its label says, so the app can be used, and tested, by clicking rather than by calling manager methods directly.

The setup code builds the whole UI by hand. Its Button helper makes an object with an Image, a Button and a "Label" text, but it never attaches a handler. Only a few places wire a click afterwards, such as the games SyncButton and AddButton and the prefab rows. Everything else is inert. The CheckAll and UncheckAll objects are plain objects with a CanvasGroup, with no Button and no label. ZipButton on the games page is the same. The wizard, update and options buttons exist with labels but no listeners. The tests get around this by calling methods such as Bios.DoUpdateScript, Bios.ToggleWizardMode, ToggleAvailableGames or HomebrewInterface.SubmitName directly, so they never check that a user could reach those paths at all.

The cleanest fix is to let Button take an optional UnityAction and register it as a persistent listener when it is given. I prefer that to calling GetComponent<Button>().onClick.AddPersistentListener after each creation, as the sync and add buttons still do, because most new buttons need exactly one handler. Folding it into the helper keeps each control to a single line. Persistent listeners are probably needed rather than runtime AddListener, so the wiring survives when the scene is saved. The row prefabs keep their explicit calls, because they pass the row GameObject as an argument, and a plain UnityAction cannot carry that.

Info needs the BiosManager rather than just its view. The update button must call DoUpdateScript with true for the BIOS box and false for the firmware box, and only the firmware box opens the core options panel. The options argument uses a conditional between a lambda and null, so the null needs an explicit UnityAction cast for the expression to have a type. The interactable state matters here. The firmware update button stays disabled at start, because the code enables it later. The BIOS one becomes interactable, since nothing else turns it on. I update the comment above Info to say which buttons the code enables.

The dialogs get the buttons they lack. OptionsPanel gets OK (CloseDialog, keeping the choice) and Cancel (CancelDialog, restoring it). RomsPanel and RomInfoPanel each get a Close button. The homebrew AddPanel gets Picture, OK and Cancel, wired to ChoosePicture, ConfirmAdd and CancelAdd. NamePanel gets OK and Cancel, wired to SubmitName and CancelName. The homebrew page gets Games and Menu buttons, and its zip and sync buttons get AddZip and Sync. The two space-error panels currently have empty messages, so they get real sentences. The CheckAll and UncheckAll pairs in all three places become labelled buttons that keep their CanvasGroup, because other code probably fades them through it.

One edge case is the AddedPrefab row. A freshly added game should not be toggled like an installed one: clicking it selects the row and reveals its remove and sort buttons. So the added row is built without a toggle, it gets no OnOptionChanged listener, and its three buttons start inactive. ToggleOption then presumably shows them on selection, which still needs a check in GameInterface. Because the added rows have no toggle, unchecking all available games should not leave AddButton interactable on account of an added row.

The tests should drive everything through object paths, such as "FirmInfo/UpdateButton.onClick", "OptionsPanel/OKButton.onClick", "RomsPanel/Panel/UncheckAll.onClick", "NamePanel/CancelButton.onClick" and "HomebrewInterface/GamesButton.onClick". That proves both the wiring and the names. They should also check that the firmware and BIOS download buttons stay non-interactable after a failed system fetch. They should check that an added row shows green and has no visible RemoveButton until it is selected.